Printing a patient's file from the print preview page does not give a usable document. When staff pick a few scanned or uploaded files from a patient's physical file and print them for a visit, the printout should list each chosen file with its description and document date (when one is recorded). It should embed each file from where it is stored, and also carry that visit's complaints, principal diagnosis and treatment plan. Without this, referrals and consent forms cannot be printed together with the clinical context. Links to the files must also actually load.

The print preview page already handles other record types. The existing test in this class checks a chest X-ray document date and excludes an old scan, so the date formatting and file-selection ideas exist somewhere. The PATIENTFILE page type is probably not producing the combined output that staff want: selected files from a named physical file, plus the consultation summary for the visit. I want a test that drives the real page over HTTP and pins the whole printout, rather than testing pieces.

The inputs the page receives are DoCode, PT_NO, VisitNo, physlno and imgCode. In imgCode the chosen patientfile keys are joined with a dash. So the test inserts two patientfile rows with consecutive keys and passes "key-key+1". One row has a document date of 2024-01-05 and the other has NULL. This covers the formatted date, which should read 05/01/2024 with "Document Date:" directly after the description, and the no-date case, where only "Signed consent" must appear. The phyfile row names its folder "Box 7". The space is deliberate: the image src has to survive an unencoded space and still be fetchable.

File location depends on hospitalsettings.webimagepath. I can't assume the test database has it set, so I upsert a default of '/PatientImages' for mh_code 'TH'. I keep any existing value via COALESCE and read back whichever one wins with RETURNING. I need that scalar result, which is why I open an NpgsqlConnection directly. The Sql helper probably only executes statements. Npgsql and System.Net therefore need importing. The physical folder is resolved relative to the test binaries, under web, then the web image path, PatientFiles, the patient number and the box name. I create the real text files there so the page can link to them and the web server can serve them. The expected src is the web path joined with forward slashes in single quotes. A Send helper probably issues the GET, and the response must be 200 OK. That confirms the printed link is really reachable, not just well formed.

For the clinical part I add a doctor row with ON CONFLICT DO NOTHING and an opconsult for the visit, keyed on the same number. Two compexam rows cover a complaint, "Cough" with 3 days and the note "dry", and a type-8 "Treatment Plan" row. A diagnosis row carries J20 Acute bronchitis marked principal. The assertions run against PlainText so markup does not matter. They expect "Cough (3 Days) dry", "Principal Diagnosis J20 - Acute bronchitis" and "Treatment Plan Rest and fluids". Those phrasings define the contract the page rendering must meet.

Edge cases worth holding to: keys come from UtcNow ticks modulo a billion, so they fit CInt but can collide across runs. Both key and key+1 must be resolved, so the page must split imgCode rather than take a single key. The NULL date must not print a stray "Document Date:" with an empty or default date. The tests run against a shared database, so the inserted rows are left behind but use unique keys. The files on disk are removed in a Finally that deletes the patient's folder, the parent of "Box 7", even when an assertion fails.

Beyond the test, the page code for PATIENTFILE probably needs a look to make these assertions pass. That includes parsing the dash-separated file list, joining phyfile for the folder name and building src from webimagepath. It also means rendering complaints, diagnosis and plan for the opconsult tied to VisitNo, and making sure the web app serves files under that path.